The list that auto-scrolls to the selected entry moves vertically, but this list is laid out horizontally. The selected item ends up off-screen or misplaced. It should scroll sideways to the selected item and keep the vertical position that the list's reset sets.

The method computes an offset xxx from (num - minNum) * moveDic. The comment says this offset is for entries that are not a multiple of 5. It then puts ScrollObj at y = |xxx| + 46 and sets ScrollPanel.clipOffset to (0, -46 - xxx). That treats the list as vertical, with 46 as the base y that the comment ties to UpdateList's reset. For a horizontal list this moves the panel on the wrong axis and drops the x scroll, so the target never comes into view.

I'll move along x: the object goes to -xxx and the clip offset to +xxx, which are opposite signs so the content and clip window stay in step. I'll take y from the current localPosition and clipOffset rather than hardcoding 46 again. Whatever UpdateList set remains authoritative, and the two places can't drift apart. I also drop Mathf.Abs so xxx keeps its sign, which matters when num falls below minNum. A check should confirm that after selecting a far entry, x and the clip offset mirror each other and y is unchanged.